When a status message is sent from a worker thread, the status label's Visible and Text are set directly on a non-UI thread. With cross-thread call checking on, this throws. Status text should be safe to set from any thread, like the progress bar already is.

Right now, when m_label isn't null, the handler sets m_label.Visible from whether msg.text is empty and then assigns m_label.Text, all on whatever thread raised the message. A label in a StatusStrip belongs to its owner control, so a background caller touches UI state off the UI thread. The progress part is presumably marshalled already, and the text should behave the same way. I'll wrap both assignments in a MethodInvoker. If m_label.Owner is non-null and InvokeRequired, I'll call BeginInvoke on it. Otherwise I'll run it inline, which covers a label that has no owner yet. I prefer BeginInvoke to Invoke because it doesn't block the worker and can't deadlock if the UI thread is waiting on that worker.

A test needs to pin this down. It turns on Control.CheckForIllegalCrossThreadCalls and calls Say("Fertig") from a separate thread, capturing any exception. It then joins the thread and pumps with Application.DoEvents. Finally it asserts that there was no exception and that the strip's first item reads "Fertig".